The export routines that write phone database tables to XML (WASTAMM, WBDAT, and the other table classes) each use their own unclear local names for the same things. The target folder is `FolderSolution` in one place and `DirDir` or `_myDir_` in others. The per-record element is `I`, `XErow` or `book`. This makes the near-identical methods hard to read and compare. The names should be consistent and descriptive across these classes. The XML files, folders and element order produced must stay exactly as they are, because readers depend on them.

In this file, each export method builds the file path, ensures a folder under Data\PhoneDB exists, deletes any old file, and writes an XDocument. The WASTAMM method keeps that folder in a local called `FolderSolution`, and so does the WBDAT method. Each loops over the records, builds one XElement per record, and names it `I`. It then adds a fixed sequence of child elements (MAINKEY, WAMANDANT and so on for WASTAMM; MAINKEY, WBMANDANT through WBMTR for WBDAT) and attaches the element to `root`. Nothing is wrong with the behaviour. The problem is that `I` reads like a loop index and `FolderSolution` says nothing about its purpose. The sibling classes use yet other names for the same roles.

The fix is to pick one vocabulary and apply it everywhere. The folder becomes `folder`, and the per-record element becomes `row`. This file already uses `record` for the loop variable and `root` for the document root, so those stay. The sibling classes need the same treatment. `DirDir`, `_myDir_` become `folder`; `BigRoot`, `books` become `root`; `XErow`, `book` become `row`; `dataSet` becomes `record`; `setData` becomes `writer`; `_Path_` becomes `FilePath`. In the WAFARBEN export, the numbered `XE0`…`XE8` element locals get names that carry the field they hold. Other table classes probably share the pattern and still need a look, so the names line up across the whole set.

The repetition suggests a bigger step: a shared helper that emits the child elements from a field list, or reflection over the record type. I am not doing that here. The comments state that readers walk siblings by position, so element order is a contract. A generic builder would make that order depend on a list or on reflection ordering, and it is harder to verify by eye. A pure rename keeps every element, every `Value` assignment and every `Add` call in the same place, so reviewing it is mechanical. Consolidation can come later, once the methods read the same.

The main risk in a rename is a collision or a missed use. `folder` and `row` must not already exist in the enclosing scopes of these methods, and every `I.Add` inside the loop body has to become `row.Add`, including the final `root.Add`. A leftover `I` would fail to compile. A shadowing clash would also fail to compile. So the compiler catches most mistakes, but I still check that `row` is not reused for something else nearby. The string literals "Data\\PhoneDB\\WASTAMM" and "Data\\PhoneDB\\WBDAT" must stay untouched. The element names passed to XElement constructors, such as "WASTAMM", "WBDAT" and "MAINKEY", are data, not identifiers, and must not be swept up in a search-and-replace. The same applies to the stray blank line after the WBDAT MAINKEY assignment: it is harmless and I leave it.

Nothing outside these methods changes. The method signatures, the `ISO` parameter, the path defaults and the delete-then-create sequence stay the same. The public types stay the same too, so callers need no update. `Filename` in the WBDAT method keeps its name in this pass. Whether to align it with `FilePath` from the sibling classes is worth a follow-up look.

For testing, the useful check is that output is identical. Run each export with a fixed `setguid` into isolated storage and compare the resulting file text against a baseline captured beforehand. The test should pin down several things: the child element order per record, the root element name, that the default folder is created when missing, and that an existing file at the path is replaced rather than appended to.